When the search service returns a very short or empty reply, the BOM check reads past the end of the buffer. The empty catch block then swallows that error, and parsing continues with an unset or stale xml string. That produces confusing failures further on. Short replies should be handled correctly, and real fetch or decode errors should reach the caller instead of being hidden.

Right now the code checks buf[0], buf[1] and buf[2] for the UTF-8 byte order mark EF BB BF and does not look at the length first. A reply shorter than three bytes throws an index-out-of-range exception. The surrounding catch (Exception) is empty, so that exception and any real network or conversion error are all dropped silently. Execution then falls through to XDocument.Parse(xml) with whatever xml holds, which is probably null or empty. The failure then shows up far from where it started.

I'll add a length guard in front of the BOM test. A buffer under three bytes cannot carry the mark, so it goes down the Windows-1251 conversion path. Empty input converts to empty output, which looks harmless. I'll also make the catch rethrow with a bare throw so the stack trace is kept. Removing the try entirely would also work, but a rethrow leaves room for later handling. Callers of this method should still be checked, since they will now see exceptions. Tests should cover zero-, one- and two-byte replies, a reply with the BOM, and a fetch that fails and must raise.